Our Unity scripts spell out the UnityEngine namespace on every type and static call: UnityEngine.MonoBehaviour, UnityEngine.Input, UnityEngine.GameObject, UnityEngine.Camera, UnityEngine.Vector2 and so on. The click-picking script that raycasts from the main camera is one of the worst offenders, and it is tiring to read and awkward to edit. I'd like this file, and the other scripts written the same way, brought in line with the usual Unity style of importing the namespace once and using short type names. Behaviour must not change: picking, the layer mask, ray distance and click dispatch stay exactly as they are.

The picking script derives from UnityEngine.MonoBehaviour and qualifies every engine type in full. Its Update sends input to HandleTouchInput when Input.touchCount is above zero and to HandleMouseInput otherwise. Each handler records downObject on press. On release it picks again and calls OnObjectActivated when the two objects match, and that method sends "OnUserClick" with DontRequireReceiver. GetObjectUnderPoint casts a ray from Camera.main through the screen point with a range of 100 and a layer mask. Its two-argument overload passes 1 << 8. The logic is fine. What makes it hard to read is the repeated "UnityEngine." prefix.

My plan is to put a single using UnityEngine; at the top and drop the prefix everywhere in the body: the base class, the static fields downObject and hitInfo, the Input calls, Touch and TouchPhase, SendMessageOptions, Ray, Camera, Vector3 and Physics, and the return types of the public static accessors GetObjectUnderPoint, GetDownObject and GetHitInfo. The compiler binds the short names to the same types, so the IL should be identical. I considered a using alias, or importing only the handful of types in use. The plain namespace import is what Unity projects normally do, though, and it costs nothing here.

Before I do it I need to check for name collisions. The file has no other using directives, so nothing else is brought into scope that could make Input, Touch, Ray, Physics or Camera ambiguous. If some project type in the global namespace has the same name as a UnityEngine type, it would win over the imported one without any warning, so I'll look for that. The public signatures keep the same types, which means callers of the GetObjectUnderPoint overloads, GetDownObject and GetHitInfo need no changes. The 1 << 8 mask, the 100-unit distance and the null-equals-null behaviour when both picks miss all stay exactly as they are.

The same cleanup belongs in the sibling scripts written in this style. The camera controller has Camera, Rect, Vector2 and Mathf. The head tracker has Vector2, GameObject, Transform and Vector3. The screenshot tool uses Camera.main, RenderTexture, Texture2D, TextureFormat, Rect, KeyCode and Debug, and it already has a using System.IO. For that file I'll add the Unity import next to the existing one. I need to check that the two namespaces together don't create an ambiguity. System.IO has no types named Debug, Input, Camera or Rect, so it looks fine, but I'll let the compiler confirm it.

Serialized fields such as moveRect, moveHeight, speedMax, damping, scalingStd and size keep their names and types. Scenes and prefabs should therefore deserialize unchanged, because Unity serializes by field name and type, not by how the source spells the type. Default values like new Vector2(50f, 50f) and KeyCode.F12 are the same constants as before.

No new tests are really needed. The project has to compile cleanly with no new ambiguity errors. Beyond that, a quick play-mode check would pin things down: a press and release on the same layer-8 collider still delivers OnUserClick, a release over a different object does not, and a hit past 100 units is ignored. GetHitInfo should still report the latest pick. For the other scripts, the camera bounds and damping should still behave as before, and the screenshot key should still write a file.